The export service's controllers, worker and startup code carry needless work and dead code. Query results that are already lists get copied a second time for no reason, and several locals are assigned but never used. This adds allocation on every request and noise for readers. The goal is to strip this out without changing what the endpoints return or mark as sent.

In the access-event controller, each of the three branches (startId, startDate, unsent) calls SqliteClient.Get<AlrorixAccessEvent> and then calls .ToList() on the result. The worker already assigns SqliteClient.Get<AlrorixMaxEventTime> straight to a List<AlrorixMaxEventTime>, so Get returns a List<T>. That makes each .ToList() a full copy of a list that is thrown away at once. I drop the call in all three branches, and in both reader queries, and assign the returned list directly. I still need to check that accessEvents is declared with a type a List<AlrorixAccessEvent> fits. The same cleanup removes the unused results pre-declaration in the worker, thisAssembly in SwaggerConfig, the unused task1 and HttpListener locals in startup, and the temporaries in the version action.

There is one edge case. If Get can ever return null, .ToList() would throw today, but afterwards the null would flow through. The reader controller already checks readers == null. The access-event path probably has a similar check before its 404, but that needs a look. A test should confirm that each filter branch returns the same rows as before and that an empty result still answers 404 without marking anything as sent.